On the Fund IQ downloaded-data page, a user opens a benchmark's category, ticks the benchmark, enters a start and end date, clicks Download and picks the IB feed. The download runs, but the benchmark node keeps its old date range, so the user cannot tell that new data arrived. The saved symbol also records the renamed feed key as its provider instead of the key the user chose. After a download finishes, every downloaded node should show its new range, and the symbol should keep the chosen feed's own key as its provider.

Right now the feed key from frmModuleInfo is rewritten, so "IB" becomes "Interactive Brokers". That one variable then feeds three things: the server lookup, the download folder from PathCombineWithDocumetsPath, and symbol.ProviderName. The comment above the rename says so. The first two need the long name. ProviderName should probably stay the key the user selected, so that the rest of the app matches the symbol to its feed. I'll set ProviderName from frmModuleInfo.SelectedFeedKey directly and leave the renamed variable for the lookup and the folder. The IQ Feed branch leaves the key unchanged, so it behaves as before.

The stale node text has a different cause. Bw_RunWorkerCompleted is meant to refresh node texts once the download loop ends. But DoWork is async, so the worker counts as complete at the first await, long before the loop finishes. The refresh therefore runs too early and sees the old ranges. I'll call ShowFullInstrName through Invoke in the loop's finally, next to the progress bar reset. That way it runs on the UI thread after the last symbol, whether the loop succeeds or fails. I'll keep the early refresh and correct its summary, since it does no harm. Moving all the work out of the async DoWork would be a bigger change than this needs.

The node-expansion handler calls node.TryShowNodes() with no argument. A node the user opens therefore probably keeps children built earlier, along with their old text. Passing true should make it rebuild. I still need to check exactly what that flag does in ExxNode. The test should copy what the user does: open the tree down to the benchmark node, tick it, set the dates from known bar data, choose IB in the dialog, and wait until the node text ends with the final typed date. It should also show that no message box appears.